The building info panel shows the wrong level. After a building is upgraded, the update tab still shows the old level in its description and current fields, and computes upgrade costs from that old level. A building that starts at a high level (e.g. 12) shows the wrong level and buff values. The panel should always reflect the level from the latest server reply.

Today the Constructions handlers for the construction-data reply and the upgrade reply read buildingLv from the SFS object, but they never record it. They only store ConstructionData and related data in UserData, and pass the level to ShowBuildingUpdateInfo. ShowConstructionInfo reads UserData.CurrentConstructionLevel once, in Start. Nothing here updates that value from these replies. So after an upgrade the panel keeps the level it started with, and InitInformation scales the description, current values and costs from that stale level.

The fix has two parts. Both reply handlers set UserData.CurrentConstructionLevel to buildingLv. InitInformation reads the level on every call instead of once in Start. InitInformation already reloads its base values on each tab switch, so a fresh level fits there and does not compound. The tests should pin down three things. After an upgrade, the second panel shows "仓库 Lv.2" and "当前\nLv.2". The cost is computed at level 2. A building seeded at BuildingLv 12 shows Lv.12 without forcing the level through the scene object.